The service test kit is awkward to use from the new test classes for encoder units, fingerprints and the REST API. Its helpers are not visible enough for public xUnit test classes to use freely. Rewriting Settings.xml also reads the shipped defaults from the very file the tests overwrite, so defaults can drift between runs. There is also no simple way to load encoder units from a settings fragment the way a player reload does. Tests need clean shipped defaults every time and a direct way to load units from XML.

Today `TestService` and `ServiceTestKit` are `Friend`. The new test classes are `Public`, which xUnit expects, and they lean on the kit's members such as `BaseDir`, `FreePort`, `WriteSettings` and `Setting`. Making both the class and the module `Public` keeps accessibility consistent whichever way the test code references them. It also avoids accessibility errors if a public member ever exposes one of these types.

`WriteSettings` caches the shipped text on first use, but it reads it from `SettingsPath`, the same file it later writes with `doc.Save(SettingsPath)`. A test process starting after an earlier run can therefore pick up a previous test's port and changes as its "shipped" baseline. I will read the pristine copy from `Settings.shipped.xml` in `BaseDir` instead. That file has to reach the output folder, so the build setup still needs a look. The cache in `shippedSettings` stays as it is.

For unit tests I want a helper that takes the inside of a `Cleanstream` section and wraps it in `configuration/Cleanstream`. It should select the `EncoderUnit` nodes, pass them to `LoadPlayerSettings` with the document and index 0 as `ReloadPlayer` does, and return `svc.EncoderUnits`. This beats hand-building `XmlNodeList`s in every test. Some tests instead build an `EncoderUnit` directly and start it with `StartLoad`. A test should pin that repeated `WriteSettings` calls start from identical shipped content, with only the port and the caller's change differing. Another should check which units `LoadUnits` returns for a given fragment.